The arrivals and departures report has columns whose values do not match their headings. The Description column shows the product ID instead of the product name. The guest's name, mobile number, home phone and car registration never appear, so every value after them falls under the wrong heading. Anyone reading the report, or pulling a value by column name, gets the wrong data. Each row's cells should line up with the report headers: product name under Description, then the guest contact details, then the dates, nights, pax and reason in their proper places.

The report query builds its SELECT list by string concatenation, and the row loop reads each value by position in that list. For the Description cell the loop reads dataRow[1], which the comment says holds the product ID. It then goes straight on to DateCreated at 29 and the rest. The SELECT already carries subqueries for the contact's cell number, the product name from GarletorProducts and the market category name, and probably the contact name just before them. The loop never uses those, so the cells drift from the headers. The existing test only manages a content check with Superset, and its comment admits that the cells do not follow the headers.

The fix has two parts. First, Description should read the product-name subquery at index 32 and not the product ID. Second, the guest's name, mobile, home phone and car registration have to be emitted right after it, in header order. Home phone and car registration are not selected yet, so I'll add two more subqueries against the shared SdContacts table, keyed on SdReservations.ContactID. The comment in the loop warns that adding or reordering a column shifts every index used below. So I'll append the two new columns at the very end of the SELECT list, before FROM. That keeps 26, 28, 29 and the CASE-expression indices where they are, and the new values land at 34 and 35. A LEFT JOIN to the contacts table would be tidier, but it would mean touching the FROM clause next to the existing outer join. It would also break the subquery pattern the query already uses for contact fields, so I'll keep to subqueries. After the reason cell I also need one more cell, the ID held at index 28, read with SQLObjectGetId so it matches the trailing header. I still need to check the header list to confirm what that column is called.

For edge cases: a reservation without a matching contact makes these subqueries return NULL. SQLObjectGetString probably turns that into an empty string, which I should check, so the row would still render. Each subquery assumes ContactID is unique in SdContacts; if it were not, the query would fail. The nights, pax and date cells are unchanged.

The test should stop checking by content and check individual cells by header for folio 5000: Guest "Ann Archer", Mobile "0825550000", Arrival "10/03/2031", Nights "3" and Reason "Leisure5000". That pins down that each value sits under the heading it belongs to. The existing folio list and row-count checks stay in place.